Saving or loading DMX device settings can leave the settings file open when something goes wrong, such as a write error, a read error or a file with the wrong header. The file then stays locked, so a second save or load, or deleting or replacing it outside the app, can fail until the app exits. The file should be released however the save or load ends. The song, setlist, sequence and app config files need the same fix.

Today SaveSettings and LoadSettings each declare their BinaryWriter or BinaryReader inside the try block. When an exception is thrown partway through, the catch block shows a message box and returns false without closing the stream. LoadSettings probably also returns early with the reader still open when the header is not "DMXDeviceSettings". Any close call that exists is likely on the success path only. Each early exit therefore leaks a FileStream that holds the file open. To fix this, I declare the writer or reader as null before the try and close it in a finally block using a null-conditional Close. The null guard covers the case where File.Open itself throws. Calling Close twice on a reader or writer that was already closed on the success path does no harm.

A using block would also work. I prefer a finally block because it keeps the existing try/catch and the message-box reporting exactly as they are, and it lets the same shape be applied across every save and load routine. The routines in the other classes get this same change. Some of them also start returning early when a nested WriteData call fails, and the finally block covers those exits as well. A test should make a save or load fail, for example with a wrong header or a truncated file, and then check that the same file can be reopened for writing or deleted straight away.